The APL-to-ANSI text conversion produces wrong characters. Replacements run one after another, so a character already converted can be converted again when it also appears in the source table. Afterwards every Ç and ú in the text is blanket-rewritten. Separately, applying a font with a style code leaves bold, italic or underline on from the previous font. Each character should be translated exactly once, and a given style code should fully set the style.

The conversion keeps two parallel tables, avChar and ansiChar, that map characters by position. Today it loops over the positions and calls aplString.Replace on the whole string each time. Several characters in ansiChar also occur in avChar, so a character produced at one position can be picked up by a later position and changed again. The two trailing Replace calls, Ç to € and ú to £, probably patch over some of those cascades. They also rewrite every genuine Ç or ú in the text, including ones the table itself produced. I'll build the result in a single pass with a StringBuilder. For each input character I take avChar.IndexOf(c) and, if the index is below Math.Min of the two lengths, append the matching ansiChar entry; otherwise I keep the character. Then the fix-ups can go. avChar has some repeated characters. IndexOf returns the first occurrence, and in the old loop the first occurrence also did the replacement, so those keep their mapping. I need to check that System.Text is imported for StringBuilder.

In the font routine, fontSpec is changed in place, and each style case only turns flags on. The case I can see sets IsUnderline to true. Going from a bold font to a plain one therefore leaves it bold. When val has more than two entries, I'll clear IsBold, IsItalic and IsUnderline before the switch. I'll also put braces around the if so the resets belong to it.

Tests should check several things. A string holding a character whose output is also in avChar should map exactly once. Literal Ç and ú outside the table should stay as they are. Characters not in the table should pass through. Applying style 0 after a bold-underline style should clear all three flags.